The keyboard remap menu uses bare numbers as function ids. Remap buttons are "1 + i", reset is 101 and back is 110, and callFunction compares against those same numbers. That makes the handler hard to read. It is also easy to break: change one number and forget its partner, and a button quietly does the wrong thing or nothing at all. The pad remap, remap-all and debug menus are getting the same cleanup. Please make the ids in this menu named and self-explanatory, so the constructor and the handler clearly share one definition. Behaviour must stay exactly as it is.

Right now the constructor gives each remap button the actioner id 1 + i. The reset-defaults button gets 101 and the back button gets 110. In callFunction, any id below 110 goes into the remap/reset branch, and 101 inside that branch triggers the reset. Any other id there starts a remap, as long as no action is in progress and the player has a keyboard or mouse. In that case currentAction is set to functionIndex - 1. An id of exactly 110 with currentAction == -1 shuts the menu down back to parentMenu. The comment spells out the layout: 1..4 are remaps, 101 is reset, 110 is back. Nothing in the code enforces it, though.

I'll swap the literals for named ids: REMAP_BOOST_BUTTON for the first remap slot, RESET_DEFAULTS_BUTTON and QUIT_BUTTON. The same names are going into the pad remap menu, so the two classes read alike. Deriving currentAction as functionIndex - REMAP_BOOST_BUTTON ties the array offset to the base id. Today the 1 in the constructor and the 1 in the subtraction can drift apart. I'll keep the existing control flow, including the "< QUIT_BUTTON" range check, and not rewrite it as a switch. That check relies on reset and every remap id sitting below the quit id. A switch would change the structure with no gain and would stop this handler looking like its pad twin. Where the constants are declared, and whether REMAP_BOOST_BUTTON is really 1, still needs a look. Otherwise the ordering or the offset would shift.

The edge cases are about ordering. Every remap id, REMAP_BOOST_BUTTON plus an index, must stay below RESET_DEFAULTS_BUTTON. If one landed on the reset id, the reset check would catch a remap press. If one reached QUIT_BUTTON, it would fall into the back branch instead of the remap branch. With four remap entries and values matching the old literals, this holds. The comment about indices starting at 1 should then match the named base.

A test should pin that each remap button sets currentAction to its own array index. It should also check that the reset button reloads defaults, and that back closes the menu only when currentAction is -1. A remap press while a remap is in progress must be ignored.